The title screen and login flow no longer compile against the updated shared common types. Game-info readiness now lives on the Firebase database manager rather than the network manager. The user-type and item enum members have been renamed. The error-message lookup now takes an integer code. The title screen needs to build again, wait for game info as before, and route existing users to login.

TitleManager holds the title on screen in two coroutines. Each loop spins until at least 2 seconds have passed, game info has arrived and SoundManager reports `_isInit`. Both loops read `_getGameInfo` from NetworkManager. GameManager's time wait now polls `_getGameInfo` on FireBaseDatabaseManager, so the title screen should poll that same singleton. Otherwise it either fails to build or waits on a flag nobody sets anymore. The loop condition stays the same: time, game info and sound must all be satisfied.

The same move to the shared enums affects the login switch. The old `EUSER_TYPE.USER` becomes `eUserType_Existing`, which is the same member UIConfig uses for the login branch, so existing users still reach LoginServer(). The failure popup passes `ErrorType.FAILED` to GetErrorMessage, which now seems to expect an int, so I cast it explicitly rather than add an enum overload to MessageManager. I still need to check the other case labels in this switch, including the one that leads to Migration(), against the renamed members. The whole project needs a search for any remaining old names. To test: the title waits at least 2 seconds, is released once the Firebase game info and sound are ready, and a returning user goes to login.